When the authentication server replies with the tilde-separated content type but a body the handshake cannot parse, such as "maintenance", the caller's result handler is never called with a status. It should receive a NotFound status and a format error, just as it does for a wrong content type.

Inside the response callback, the session code catches the handshake exception type and passes its Status to resultHandler. A wrong content type already reaches the handler as NotFound with InvalidAuthenticationResponseContentTypeException. A body with the right content type that the builder cannot read fails differently. It probably throws ArgumentException, FormatException or InvalidAuthenticationResponseDataException while splitting or converting the fields. Those exceptions escape the callback, so the handler never hears about the failure. I will add a filtered catch for exactly those three types and report HttpStatusCode.NotFound, which puts an unreadable body in the same place as a wrong content type. I am not using a bare catch-all, because that would hide real bugs.

I am not sure which exception the test expects. It names InvalidAuthenticationResponseFormatException, so I still need to check that this type exists and either derives from one of the caught types or is what the builder throws. The new test case pins this down. With the tilde content type and the body "maintenance", the handler must receive NotFound with that error type. The existing cases keep checking the content-type path and the 503 path.